The local variable names in the PostgreSQL connection class are hard to read. Every loop that copies caller-supplied name/value pairs onto a command calls each pair `list`, even though it is a single parameter. The batch-execution loop uses `v` for the SQL text and `n` for the affected-row count. The same kind of cryptic or misleading name turns up across the library's other database and helper classes. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This matters because people maintaining the retry and transaction code keep misreading these loops.

The PostgreSQL connection class builds an `NpgsqlCommand` in several methods. Whenever `parameterList` is not null, each method walks it and calls `cmd.Parameters.AddWithValue(list.Item1, list.Item2)`. The loop variable is one tuple holding a parameter name and a value, but it is called `list`. That reads as if a collection were being added to another collection. The batch method has the same problem. It casts each `item` to `string? v`, skips it when that is null or empty, and calls `ExeSQLCommand(v)` into `int n`. It then adds `n` to `nReturn` only when `n > 0`, so negative results such as -1 stay out of the total. None of this is wrong. It just takes longer to read than it should, especially next to the deadlock retry logic that caps attempts with `deadLockCount > 5`.

The fix is purely a renaming. The tuple loop variable becomes `parameter`, the statement text becomes `sqlQuery`, and the per-statement result becomes `count`. I thought about going further, for example pulling the repeated parameter loop into a shared helper or deconstructing the tuple into named parts. Either would change the structure in many methods at once and widen what a reviewer has to check. I want a change that a reviewer can confirm is behaviour-neutral at a glance. So the loops keep their shape, the null check on `parameterList` stays where it is, and the `count > 0` guard keeps exactly the same comparison.

There are few edge cases because nothing semantic moves. I have to watch for shadowing and collisions. None of the new names may already be a local or member in scope inside those methods. `count` and `sqlQuery` sit inside the retry `try` block, so they must not clash with anything in the enclosing loop or the catch handlers. The catch handlers still refer to `item` when logging, and that name stays unchanged. I also have to leave `nReturn` and `deadLockCount` untouched, since the retry comment explains them.

The same cleanup goes through the rest of the library in the same pass, so the naming style stays consistent. In the SQLite busy/locked handler and the SQL Server deadlock handler, the pattern variable `sex` becomes `sqliteEx` and `sqlEx`. In the SQLite file setup, `sq`, `sc` and `dd` become `connection`, `command` and `verify`. The JSON-cast suffix `u` becomes `cast`. `fileBom` in the config reader is really the whole file's bytes, so it becomes `fileBytes`. The reader extension's `tpDBType` becomes `dbType`, and the column-logging locals lose their leading underscores. Some further files probably need the same treatment. I will search for any remaining one-letter or misleading locals in the connection classes rather than assume this covers them all.

Because only locals change, no public surface moves. Callers, overrides of `QXDBConnection`, and anything that reflects over members are unaffected. Pattern variables and foreach variables are method-local, so the compiler will catch any slip where an old name survives.

For tests, the goal is to show that behaviour is unchanged rather than to cover new behaviour. I would run parameterised queries through each PostgreSQL entry point that takes `parameterList` and check that values bind by name. I would also pass a null list to confirm it is still skipped. For the batch method, a test should pin down that an empty string is skipped and that rows affected are summed correctly. A statement that reports -1 should add nothing to the total. A clean build with no new warnings is the other thing to confirm.